When ScribbleTool's status is reset several times in quick succession, the paint canvas fade-out does not restart cleanly. The earlier fades keep running alongside the new one and fight over the canvas. Each reset should leave exactly one fade running, so the canvas clears predictably.

In ResetStatus, when keepStatus is false, the code calls StopCoroutine(FadeOutPaintCanvas()) and then StartCoroutine(FadeOutPaintCanvas()). The stop call builds a fresh IEnumerator that was never started, so Unity has nothing to match it against, and the fade that is already running keeps going. Every reset therefore stacks one more fade on the canvas. I will keep the Coroutine handle returned by StartCoroutine in a field. On the next reset I stop that handle if it is not null, then store the new one.

I am not using StopAllCoroutines. It would also kill any other coroutines on this tool, and DialogManager gets the same handle-based fix for exactly that reason. I am also not switching to the string overload of StopCoroutine, because the fade would then have to be started by name. The first reset has a null handle, so it needs the guard. Stopping a handle whose fade has already finished should probably be harmless, but that is worth checking. A test should call ResetStatus twice in a row and assert that only one fade is running.